Sync All recreates the local database file from scratch. Any collections (deposits, loan payments, withdrawals) that were saved offline and not yet posted to the server are silently wiped out. Sync All should refuse to run while unposted offline collections exist and tell the user to post them first, so no collected money goes unrecorded.

The sync activity builds the path to MFMOBILE.db in the Personal folder and calls SqliteConnection.CreateFile on it right away. That makes an empty file, so whatever sits in TBL_OFFLINE_SAVINGDETAILS_SAVED, TBL_OFFLINE_LOANDETAILS_SAVED and TBL_OFFLINE_withdraw_SAVED is gone. The guard has to run before CreateFile. If the file exists and any saved savings or loan rows have post<>1, or any withdraw rows remain, the activity shows a long toast, calls Finish and returns. A first run with no file skips the count, and a file whose tables don't exist yet should count as zero, so I catch SqliteException and return 0. I'm not clearing or auto-posting the rows, because posting needs the user's password.

In the offline test, I run Sync All after saving collections and assert two things: the top activity is still MainActivity, and TBL_OFFLINE_LOANDETAILS_SAVED still holds 2 rows. After PostOffline succeeds, I go back, run Sync All again, and check that TopName reads "offlineSy". That shows the sync proceeds once nothing is pending.